Right now, when the server reports a newer version than the client, the login form refuses to sign the user in. Users should instead be asked about the newer version and still be able to sign in if they decline.

Today Login_Click compares the server's as_version row against CStatic.iVar. When the server value is higher, it shows a single message and stops, so CStatic.uLogin stays false. That locks users out whenever the server is updated before their client, even when they just want to keep working. I want the hard stop replaced by a yes/no question. Answering No should continue the normal credential check and sign-in. What Yes should do, probably start the update, still needs a look in the login code, and I won't change that path beyond asking.

The existing test covers this case, so I'm renaming it to match the new behaviour. It still seeds a version one above CStatic.iVar with a fresh user and a valid password. It clicks through with DialogResult.No, asserts exactly one prompt appears, and then asserts that CStatic.uLogin is true. The single-message assertion also guards against a second error dialog showing up after the user declines.